Several gameplay and screen faults need fixing, each with a regression test.

- Leaving a job that has no fire pay still charges the player a quit fee.
- A degree held from the start, whose count variable was never set, cannot be left cleanly.
- When a held card needs more time than the player has free, the bookkeeper should show how much time is missing.
- Pressing Enter again while a dialog fades out answers it twice.
- Graph points do not line up with their axis labels, including for padded and all-zero series.
- Selling part of a stock holding drops the selection and the highlighted row.
- A hint appears sooner when other hints are on the screen.

Each of these faults is probably fixed in its own production class: Player, BookkeeperView, the dialog, GraphView, StockView and HintBubble. What I want in the views tests is one focused test for each, written so that it fails against the current behaviour. I am building on the existing helpers, such as RichHuman, Click, ClickRow, BookAll and DragTo, so each test stays short and reads like a player's action.

For the two Player cases I copy existing cards rather than build new ones. I copy "manager" and set priceFiredWork to 0. After FireFromWork(job, false, true), the player's money must be exactly what it was. I copy "economics_degree" and remove the "вышка" variable to mimic a start card whose give never ran. Then LeaveEducation must remove the card, and the variable must read 0, not go negative. Both edge cases come from cards that skipped the normal take path, so the fixes probably guard those branches.

The bookkeeper case holds a side job whose time cost is 30 more than the player's free time. I let the queue check run and drag the row onto the Time tab. Then the "show" output must contain the localized balance_timeNeed label with -30. The targets and rows lists are private, so I reach them by reflection rather than widen their visibility just for a test.

For the dialog, I count responses from ShowDialogYesNo and send Return twice in a row. The answer count must be 1. The second key arrives while the dialog fades, which is exactly where the double answer came from. A matching test in the start screen tests covers the same fault on the menu screens, and there I also check that only one Player exists afterwards.

The graph test pins numbers that follow from its setup. The content is 300 px high in 10 steps, so there is a label every 30 px. For 50, 250 and 130, the steps are 20 and the labels start at 60, so the first label reads "60" and the second line sits 9.5 steps up, at 285 px. When a series is padded to five points, its first point must still be drawn, at y 0, because 100 is the lowest label. An all-zero series must still get steps and draw every line at 0 rather than fail on a zero range. That last case is the likeliest division-by-zero trap.

For stocks, I buy "золото" twice, in lots of 1 and 3. I pick the lot of 3 from the balance and sell 1 of it. The holding must keep 2 shares, the count field must update to "2", and only the gold row in the list must stay lit. The hint test changes in a small but important way. Waiting half the delay and asserting the hint is still off proves other hints do not speed up the timer. Then I wait the other half plus 0.1 for margin and assert it shows.